This web session class is hard to read because of sloppy local names and a misspelled helper. A nullable flag carries inconsistent casing. A boolean is called just "flag", and the result of a token upgrade is called "token", though it only says whether the upgrade succeeded. The private access-rights helper has "Access" misspelled. I'd like these names to say what they hold and to be spelled correctly, so the code reads clearly and searches for "AccessRights" find it. Behaviour and the public API must not change, since other code calls into this class.

The class retrieves an application context from a long URL, retrieves access rights for a DCP reference, and upgrades a security token for limited-access links. The logic is sound, but several names get in the way. The access-rights getter stores IsUrlAContext in a local spelled isUrlAcontext, with a lowercase "c" that doesn't match the property it copies. The context retrieval method awaits RetrieveLongUrlAsync into a local called flag, which says nothing about what it means. The token upgrade method stores the boolean from UpgradeSecurityTokenFor in a local called token, which suggests a token object when it is really a success indicator. The private static helper that builds the web service call is named RetrieveAccesRightsAsync, missing an "s".

I want every name to describe its value. isUrlAContext matches the property it caches. isLongUrlRetrieved reads naturally in the early return of null. isUpgraded fits both the TrySetResult call on the completion source and the return value. The helper becomes RetrieveAccessRightsAsync. Because it is private, its callers all sit inside this class: the instance retrieval that awaits it, and the two public static overloads. I'll update each call site in the same step. I'll still search the project for the old name, for example in string-based lookups, though I expect none.

The public static methods RetrieveContextAccesRightsAsync carry the same misspelling. I'm leaving their names alone on purpose. Renaming them would break every external caller, and that is a different decision from a cleanup with no visible effect. If we want them fixed, that belongs in its own change, perhaps with a forwarding overload. Keeping this step private-only means no caller has to be touched. Similar renames are being made in other files at the same time, such as outval and tmpSchemaRef in the lexicon field code and oldCcontentRef in the URL helper. Those are separate edits, but they follow the same rule: clearer local and parameter names, with no change in behaviour.

Since only identifiers change, the control flow must stay exactly the same. The getter still throws InvalidOperationException with "Please retrieve context before trying to retrieve context access rights" when the long URL is unavailable. It still throws "The provided URL does not represent an application context" when IsUrlAContext is null or false. The context method still returns null when retrieval fails, and otherwise returns ApplicationContext, which may itself be null. The upgrade path still fails its task with "Unnecessary to upgrade token. Link is not of limited access" before it reaches the service.

Tests should pin down that behaviour rather than the names. Useful cases are both InvalidOperationException messages from the getter, covering a null and a false IsUrlAContext. Another is the null return when the long URL can't be retrieved. Another is that a service exception still surfaces through the task returned by the access-rights retrieval, with ContextAccessRights set only on success. The last is that both public RetrieveContextAccesRightsAsync overloads still reach the service. For the context overload, that means a missing or zero ContentCollectionId falls back to a channel-only DCPReference. A clean compile confirms every call site of the renamed helper was updated.